The full FacilityCalendar constructor makes every caller pass hideEmptyWeekendDays explicitly. That setting is the newest flag and is usually left off, so callers written before it existed no longer compile. The same problem affects other business-entity constructors whose trailing settings were added later. Those callers should keep building, and any value they leave out should fall back to a sensible default.

Today the long FacilityCalendar constructor ends in a required bool hideEmptyWeekendDays, right after workDayScheduleId, and it chains to this(id). Every construction site must therefore supply the weekend flag, even when it only wants the usual behaviour. The fix is to give that last parameter a default of false, which means empty weekend days stay visible. Since it is the final parameter, no reordering is needed. I prefer a default over an extra overload: an overload would copy a very long signature, and it would have to forward to the same body anyway. Related entities get the same treatment. LaborWorkType gets isOverhead false, CompanyProfile gets null note-type ids and false for linking, and RecostAction gets the defaults of a new action.

One edge case is that C# bakes default values into the call site when it is compiled. Any assembly built against the old signature needs a rebuild before it benefits. Positional calls that already pass all the arguments keep working unchanged. Reflection-based or named-argument construction probably deserves a look. A test should build a FacilityCalendar without the last argument and check that the weekend setting comes out false. It should also check that passing true is still stored.